In battle, the guide for the first hero has to show its two tip texts (Name696, then Name697), and the guide for the second hero has to show its one tip (Name698). Both must keep working now that the guide panel's call treats a single tip and a list of tips differently.

Today both battle guide calls pass their tip strings as loose trailing arguments after the callback, which works if the callee takes a params list. The callback resumes play with SetPlayPause(BattlePlayPause.Play) and sets hasFinishGuide1 or hasFinishGuide2. The guide call probably now accepts a plain single string as well as a list, as the new diamond-call guide passes one string to updatePosAlpha. If so, a lone Name698 could bind to the single-text form rather than the list form. The two-string call may also stop compiling.

I'd rather not change the panel's signature back or add overloads. Instead I'll pass an explicit string array at these call sites so the intent is plain either way. The callbacks and the guideStructs and guideStructs2 bookkeeping stay as they are. Other callers across the project that pass several loose strings still need a look. A test should check that hero 1's guide steps through both texts in order and that hero 2 shows its one text, with each callback firing and setting its flag.